List fields need their text produced in one consistent way, and that is missing today. A list field is configured either by a field setting or by template parameters, and it is written either as finished text or as a format string inside a Word document. Callers currently have to assemble each case themselves, which risks different separators, odd whitespace, or a wrong element count. I want one shared place that handles every case. Template parameters must support "countonly_1", a distinct option and a default separator of ", ". Word output must keep each part's pattern.

The tools class already has GetEvaluateStringValue. It evaluates a pattern for every element of a converter, decodes whitespace codes in the separator, skips whitespace-only values, and joins the rest. That covers a simple pattern but nothing above it. It cannot choose between a setting that has list parts and one that has only a pattern. It knows nothing about template parameters. It cannot turn list parts into a format string for a Word field. I will add three public static helpers next to it so every caller goes through the same rules.

The entry point for a field setting dispatches first. FieldConverterParameters is itself an IConverterFieldSetting, so I test for that type before the null check and hand it to the parameters path. A null setting gives an empty string. A setting whose ListSettings is null or empty falls back to GetEvaluateStringValue with its Seperator and Pattern. Otherwise I join the text from GetFieldValueIterator with the decoded separator and skip null and empty values. I keep whitespace-only values in this path on purpose, because a list part may intend to output a blank.

For template parameters I let ListFieldParameter.ExtractFromFieldConverterParameters read the raw parameters. It probably also supplies the ", " default separator. Its namespace is probably why I need the Jalbeno.Framework.Aspose using, and I should confirm that. When CountOnly is set, I reset the converter, count MoveNext calls, and format the number with the invariant culture so no culture-specific digits get into a document. This leaves the converter at its end, so I should check whether any caller expects its position kept. Without a DataFormat the result is empty. Otherwise I join with SkipNull, SkipEmpty and SkipWhiteSpace, and add MakeDistinct when distinct output is asked for.

The Word format walks the list parts. Any part without an OutputPath or OutputFormat is skipped. I resolve the field through converter.FindField and fall back to setting.FindField. If the field has a SettingsType, I read its pattern from the part's XmlSetting through the settings serializer. The serializer builds default settings when the XML is empty or not XML of that type, so a part can carry the field's default pattern even without stored XML. It returns null for abstract types, which the null-conditional handles. Each "[value]" is replaced case-insensitively with "[path]", or "[path:pattern]" when there is a pattern. The replacement text goes through Regex.Replace, so I double every "$" first. Otherwise a pattern such as a currency format would be read as a group reference.

I looked at alternatives. Plain string.Replace would miss "[Value]" written with other casing. Instantiating the settings type by hand would skip Configure and the field's InitializeNewSettings, which the serializer already applies. The foreach casts ListSettings entries to ConverterFieldContentSetting. That should match how list parts are stored, but I want to confirm it. A null ListSettings yields an empty format here, while the value path falls back to the pattern. That difference is intended, since a Word format only makes sense for list parts.

Tests should check several things. A null setting gives an empty string, and a setting without list parts gives the pattern output. List parts joined with an encoded separator should decode it and drop empty parts. Count-only should return the element count, including "0" for an empty converter. The distinct option should remove duplicates, and a missing format should give an empty string. The Word format should produce "[path]" and "[path:pattern]" tokens, match "[VALUE]" regardless of case, and keep a "$" in a pattern literally.